Several data-access classes use local variable names that hide what the values are. In the data pack code, `kvp` holds a column entry rather than a key-value pair, `ydBytes` is an unclear name for a buffer of raw value bytes, and `flag` marks the first row of a reader. The wider data layer has more of the same: `sex`, `sq`, `sc`, `dd`, `u`, `tpDBType`, and `fileBom` for a buffer that holds the whole file. Rename these so the code reads on its own. The wire format, the SQL produced and all runtime behaviour must stay exactly the same.

In `QXDataPack`, `WriteColumnName` loops over `ObjectList` with a loop variable named `kvp`. `AddData<T>` also calls its lookup result `kvp`, found with `ObjectList.Find(item => item.Name == colName)`. These entries are column descriptors with `Name`, `Type` and `Skip`, not key-value pairs, so the name misleads anyone reading the long `Type` chain. In the read path, every fixed-width branch from `Int16` through `Date`, and the string-length block after them, reads into a buffer called `ydBytes`. The name is unclear and says nothing about what the buffer holds. In `QXSQLToDataPack`, `flag` is the flag that writes the header through `PrepareColumn` and calls `SaveDataPosition` on the first `Read`. A nearby comment explains that this happens once, on the first row.

The fix is a rename in each place. The loop variable in `WriteColumnName` becomes `item`, which is what the reader side already calls a column entry. In `AddData` I call the local `column` rather than `item`, because the `Find` lambda already has a parameter named `item`. Reusing that name would read badly and would likely clash with the local's scope. The read buffers become `valueBytes`, and `flag` becomes `isFirstRow`. I considered a larger cleanup, such as turning the `Type` chain in `AddData` into a switch or folding the repeated read branches into a helper. Either would mix a structural change into a naming pass and make review harder. Renaming alone means each hunk can be checked by eye for a one-to-one substitution.

The other data-layer files get the same treatment. The pattern variables `sex` become `sqliteEx` in the SQLite retry loop and `sqlEx` in the SQL Server deadlock check. `tpDBType` becomes `dbType` in both reader-mapping methods. `fileBom` becomes `fileBytes`, because the span holds the whole config file and is only sliced past the BOM when one is present. `_type` and `_value` become `typeText` and `valueText`. The JSON cast suffix `u` becomes `cast`. In `QXSQLiteDBFile`, `sq`, `sc` and `dd` become `connection`, `command` and `verify`. Before settling on `connection`, I should confirm that the class has no field or property with that name that the local would shadow.

Scoping needs care. Each read branch declares its own `valueBytes` inside its own block, and the string block is a separate `if` after the chain. So the same name can be declared in each, just as `ydBytes` was. In the reader, `item` is already the current column, which is another reason the buffer gets a distinct name. The pattern variables are scoped to the block that encloses their `if`, so their new names must not clash with other locals in that block.

Nothing outside these methods should change. All the names involved are locals, lambda parameters or pattern variables, not members, so no callers or serialized names are affected. The comments next to the renamed code describe behaviour, not variable names, so they stay as they are. Known quirks in this code, such as skip handling and string truncation, are separate issues and I am not changing them in a rename.

For verification, the project must compile with no new shadowing warnings. Existing tests of the data pack should pass unchanged. A useful check is to build a pack from a reader with a few rows covering each column type, including nulls and a skipped column, and compare its bytes with those produced before the rename. The bytes should match exactly, and the read-back items should match too. That confirms the rename touched names only, not the format or the first-row header logic.